A rendered image set can only produce its icon data by encoding the light bitmap itself. Callers that already hold a ready-made icon file have no way to hand it over, so it gets thrown away and rebuilt. It would be better if the set could carry an icon file that is supplied up front and return it unchanged.

Today RenderedSet has only the data-constructor path and a constructor taking light and dark bitmaps. ICOData builds its bytes from Light on demand: if there is no light bitmap with an image, it returns an empty array, and otherwise it encodes one PNG image. A caller that already has a proper icon stream still loses it, and the rebuilt icon may differ from what was prepared. I will add a constructor that takes a stream next to the two bitmaps. It copies the stream's bytes once into a readonly field, and ICOData returns those bytes whenever they are present.

Copying right away, and not keeping the stream, means the caller can dispose the stream afterward. I set Position to 0 before copying so a stream that was just written is read from its start. That assumes the stream can seek, which is worth noting. The existing constructors leave the field null, so their behaviour stays as it is. I should probably check whether the data-constructor path needs to persist the icon bytes. Tests should pin down three things: the supplied bytes come back unchanged even when the light bitmap is empty, a stream whose position is at its end still yields its full contents, and the old behaviour of returning empty or encoding the bitmap still holds when no stream is given.